Archers fire an arrow on every call to their attack while the target is in range. That floods the scene with arrows, and arrows that miss are never cleaned up. Archers should shoot once right away, then at a steady, readable rate, and stray arrows should disappear after a short time.

Right now `Attack()` in `ArcherAI` has no gate besides `isInRange`. Each call instantiates a projectile and sets its velocity to 5 units per second toward the target. Since the attack hook probably runs every frame, that is a stream of arrows. Any arrow that never hits something lives forever. I'll add a plain `attackCooldown` float rather than a coroutine or `InvokeRepeating`. It fits the existing override hook, and it starts at 0, so the first arrow flies immediately. After a shot the cooldown is set to 1.25 seconds. On every other call it drops by `Time.deltaTime`, which assumes `Attack()` really is called per frame; I still need to confirm that in the base `AI`.

One edge case: the cooldown keeps counting down while the target is out of range, so it may go negative. That is harmless because the check is `<= 0`, and a target that comes back gets shot at once. For cleanup I'll schedule `Destroy(projectile, 2)`, which at 5 units per second caps an arrow's travel at about 10 units. A test should check three things: one arrow on the first in-range call, the next arrow not until 1.25 seconds later, and any unhit arrow gone after 2 seconds.